The scene-building code makes the same few objects by hand again and again: trigger boxes on some layer, relative HOTween component tweens, and particle feedbacks. A zone helper in one scene file covers only the player-zone layer, while the banner, the arena vortex and the shootable switches each spell out their own collider. The HUD tweens and the asset filler also repeat the tween and feedback setup. These copies drift apart, and the vortex sits on a different layer from every other player zone. I want each of these built one way, shared across the scene and asset code.

Today this scene file has three private helpers. Zone puts a trigger BoxCollider on the "PlayerZone" layer with a fixed depth of 4. Tween adds a linear HOTweenComponent. Effect wraps Assets.Data<Feedback> with the shared particles. Around them, several places build the same thing inline. The banner is a 10 by 1 by 1 trigger on "LEVEL_ART". The arena vortex is a 2 by 4 by 4 trigger on "Ignore Raycast". Switch makes 2 by 2 by 2 boxes on "Targetable". Elsewhere, Assets.HudTween builds its own HOTweenComponent, and the asset filler builds a Feedback by hand for each Feedback field. So there are about five versions of two or three small recipes, each with its own layer and size handling.

I'll lift these into shared homes. The trigger box and the tween go into the common Scenes partial next to Make, as internal statics. The box takes a full Vector3 size and a layer name that defaults to "PlayerZone", since that is the usual case. The tween gains ease and update-type parameters so HudTween can use it. Effect goes to Assets as a public static, because both the scene code and the asset filler need it, and a feedback belongs with assets more than with scenes. I could widen the private Zone with a layer argument and keep it here, but Assets cannot reach it, and a fixed depth of 4 does not fit the banner or the switches. A Vector3 size costs the zone call sites a little verbosity (new Vector3(2, 6, 4)) and buys one signature for every case.

The vortex is the one place where behaviour changes. Its comment says it went on "Ignore Raycast" so paint shots and splashes would pass, relying on the layer matrix keeping that layer apart from Default. "PlayerZone" is meant to do the same job more exactly: it meets only the player's box, and shots fly through. So the vortex takes the default layer and I rewrite its comment. I should check that ArenaVortex still fires once when the player enters and that splashes really do pass. Whether the player's box meets "PlayerZone" and misses Default as I expect is a layer-matrix fact I need to confirm in the project settings rather than assume.

There are two more edges. With the local vortexBox gone, the status string reads the collider through vortex.GetComponent<Collider>(), which is the same BoxCollider. HudTween is the riskier switch. It used to assign a fresh tweenDatas list and set autoKill false and isRelative true, and its own comment says the tween must stay alive for Play and GoTo. The shared Tween adds to the existing list and sets neither field, so I need to check HOTweenData's defaults for those two. If they differ, the shared helper has to set them, or the paused HUD tweens will be killed or will run absolute. It also needs autoPlay passed as false, which the positional argument does.

The remaining call sites are mechanical. Zone becomes TriggerBox with depth 4, and Effect becomes Assets.Effect. Tween keeps its name, and existing calls still bind because the new parameters come last with defaults. The asset filler's Feedback branch collapses to Effect(f.Name), which sets the name and particles as before.

A test should pin down, for each converted object, the layer, isTrigger and collider size: the zones at 4 deep, the banner on "LEVEL_ART", the switches on "Targetable", and the vortex now on "PlayerZone". It should check that the vortex status still reports open or closed from its collider. It should check that HUD tweens stay paused, relative, unkilled, eased in-out sine and independent of time scale. And it should check that generated feedbacks carry the field name and the shared particles.